The private table panel's code is hard to read because its local variable names mislead. The max-bet helper keeps its running value in a local called `potLimit`, which reads like the table's pot limit even though the method computes a maximum bet. The two web-response handlers use names like `m_jsonData`, `m_webResponse1` and `m_webResponse2`, which look like member fields and do not say which level of the nested reply each one holds. The names should describe what each value is, consistent with the other panels, and nothing should change in behaviour.

`CalculateMaxBetValue` starts from `bootAmount` and doubles it seven times, so it returns the boot amount times 128. The local that holds this value is called `potLimit`. Other code reads `potLimit` from the table panel as a real setting; the AI player uses it to pick bot money. Reusing that name for a max-bet value invites confusion. I'm renaming it `maxBet`, the same name the table and table-info panels' max-bet helpers will use, so the three read the same.

The two coroutines that handle the table-creation reply and the app-commission reply each parse a nested reply. They parse the raw text, then its "response" string, which holds "type" and "responseMsg", then the "responseData" string, which holds the payload. The `m_` prefix on these locals suggests fields, and the numbered names hide which level each one is. I'm naming them `jsonObject`, `response` and `responseData` after the key they come from. This matches the naming used in the user panel and AI player handlers.

I'm only renaming locals. I'm not pulling the shared parsing into a helper, because that would change structure and need its own review. Before I finish, I still need to check that the class has no field named `response`, `responseData`, `jsonObject` or `maxBet` that a new local would shadow, and that nothing else in the file refers to the old names. Behaviour must stay the same in every respect. Success still requires the exact string "True". On success, `UserProfile.Instance.tableId` and `appCommission` are set as before, `AppCommission` is started or `CreatTable` is called as before, and any other result still goes to the else branch with the server message. A test should pin down three things: the max bet for a given boot amount, the parsed table id and commission from a sample nested reply, and the failure path when the type is not "True".